In the LevelMapManager reveal coroutines, the lines that place the chest-open effect read the target's position through `.transform.transform.position`. Examples are the ghost, spider and bat chests, the first lever and the lava gate. The doubled `transform` is redundant and confusing to read. It also makes a reader wonder whether it stands for something like a parent or child lookup. These positioning lines should be cleaned up to read the position plainly. Behaviour must stay exactly the same: the effect still appears at each object's position, with unchanged timing and sounds.

Each reveal sequence in LevelMapManager follows the same pattern. It plays a reveal sound, waits, moves `ChestOpenEffect` to the object being revealed, activates the effect, and waits again; for the chests and the lava gate it then hides the object. Where the effect is placed, the code reads `X.transform.transform.position` for `GhostChests[0]`, `SpiderChests[0]`, `BatChests[0]`, `Lever[0]` and `LavaGate`. In Unity, `Component.transform` on a Transform returns that same Transform. So the second `.transform` adds nothing. It does not walk to a parent or child, and the resulting position is the same world position either way. The double access is most likely a copy-paste artifact that spread to every sequence written from the first one.

My fix is to collapse each occurrence to a single `.transform.position`. I considered caching the transform in a local or pulling the "place effect and activate" steps into a helper, since the pattern repeats. That would widen a purely cosmetic fix into a refactor of several coroutines with different waits and sound calls, so I am leaving the structure alone. The `WaitForSeconds` durations, the `SoundManager.current` calls and the `SetActive` ordering all stay as they are. There are no edge-case changes. If any of these arrays were empty or the object were missing, both forms would fail the same way at the same point.

I should check the rest of the file and the project for any other `.transform.transform` uses in the same style. Nothing has to change in the scene setup or serialized references, because field names and types are untouched. A test, or a manual play-through, only needs to confirm that the chest-open effect still appears at each chest, the lever and the lava gate when their reveals run.